In SetSoundPlusMinus and SetMusicPlusMinus, the working value is held in a local called `num`. The name says nothing about what it holds. A reader has to trace it back to gameImpl.sfxVolume or gameImpl.musicVolume to see that it is a volume level. I'd like the local names in both methods to say which volume they carry, so the clamp-and-apply logic is self-explanatory. Behaviour should stay exactly as it is.

Each method reads the current volume from gameImpl into a float. It adds 0.1f when i is 0 and subtracts 0.1f otherwise. It then clamps the value to 1f if it is at or above 1f, and to 0f if it is at or below 0f. Finally it passes the value to SetSfxValume or SetMusicValume and calls CheckSpeakerStatus. The logic is fine. The only problem is that the float is named `num` in both places. That hides which volume is being adjusted and makes the two near-identical methods easy to mix up.

I'll rename the local to sfxVolume in the sound method and to musicVolume in the music method, matching the gameImpl fields they are read from. A field with the same name doesn't clash, because the fields are always accessed through gameImpl. I could fold both methods into one helper, but that's a larger change than a readability fix needs. I'm also leaving the misspelled SetSfxValume and SetMusicValume alone, since they are probably called from elsewhere. Nothing outside these two methods changes. Existing behaviour, including the clamping at exactly 0f and 1f, should stay the same, so any test should give the same results before and after.